The scrollbar position is meant to be saved when the game quits and restored on the next run. But a player run that reaches quit or the end of its input just stops, so nothing that saves on teardown ever runs. The test hides this by loading another scene to force the save.

Today the player's Program reads commands and calls runner.Execute until it returns false or input runs out, then returns 0. Objects in the live scene are never disabled or destroyed, so code that saves in OnDisable or OnDestroy never fires at the end of a run. That is probably where the scrollbar saves its value. The test OpenTextURLOpensTheLabelsAddressAndTheScrollbarPositionIsKeptAcrossRuns gets around this with "load CameraPivots", which unloads the scene inside the same run. That proves saving on scene change, not on quit. I will end every run the way the game quits: a Stop method on the runner that calls EngineLoop.Reset, called after the loop. Doing it there rather than in a command means both a quit and the end of input reach it.

The test should set the value in a run of its own and let that run end with no scene load. A second run should then print m_Value=0 at first and m_Value=0.7 after two frames. I will rename the test to say the value is saved on quit for the next run, and the Program summary should say the run is ended.